The host program can only load a scene by name, so a cooking step such as cutting or peeling starts with no dish chosen and no current phase, unlike the table. I want a second command-line argument that names the dish, so each step can be run by hand.

Right now the host's Main registers the scenes and loads the scene named by the first argument, or the title if there is none. Anything past that argument is ignored. The cooking scenes read the selected dish and that dish's current phase from DataManager. Launched directly, they find nothing set, because normally the table sets both before it loads the step.

The test helper Play.Scene is getting an optional dish, which it passes to Scenes.Cooking before loading. I'll do the same in the host so that both start a step identically. When more than one argument is given, I call Scenes.Cooking(args[1], args[0]) before Host.LoadScene. With only the title or only a scene name, nothing changes. If the scene is not one of the dish's phases, Cooking probably sets curPhase to 0, which is harmless. The header comment should mention the second argument. The CutTests already exercise Cooking through Play.Scene, and a manual run such as "切菜 饺子" checks the host side.